The power-up panel controller carries long XML summary comments on nearly every member: the feed XP and credit constants, opening the panel, listing, sorting, selecting, the result math, posting and applying the reply, and small helpers. They restate in prose what the code already says, with numbers and rules kept in two places. When the rules change, the prose can quietly drift from the code. We want these summaries gone, here and in the related inventory, ship and explore-fleet classes, so the code is the single description of behaviour. Nothing about how the panel works should change.

Right now the class opens with FEED_XP_PER_RARITY and CREDITS_PER_FEED, each with a summary: one gives a worked example of feed XP, the other says what each fed entry costs. Almost every method after that has its own block. OpenEnhancePanel, PopulateInventory, SortInventory, GenerateInventoryIcons, SelectFeedItem, UpdateEnhanceDisplay, CanEnhance, GetResult, DoEnhance, EnhanceResult and ShowResults all have one, and so do helpers like GetTargetRarity, GetMaxLevel, IsHiddenStat and FormatStat. Each block paraphrases the body under it: how many entries Upgrade and Evolve accept, which stats are hidden for which part type, how fractions are formatted, what goes in the feedList JSON.

That paraphrase is the problem. Some facts live in code and are copied into prose. The one-entry Evolve limit is in the method that returns 1 or MAX_FEED_ITEMS. The Accuracy/Critical/Evasion list is in FormatStat and in PERCENT_STATS on the inventory class. Whoever next touches the feed rules or the stat formatting has to remember to edit the summary as well. Nothing checks that they match. I'd rather keep one source of truth, the code, than two that can disagree.

I weighed two other ways. One is to update the comments and keep them. That fixes nothing lasting, since the same drift starts again with the next edit. The other is to cut them down to one-line summaries. Most of them already describe the obvious: GetTargetRarity returning 0 for ships, or ClosePowerupResultButtonClick going back to the panel or the hangar. A shorter paraphrase is still a paraphrase. The method names, the ternaries and the constants read clearly enough, so I'm removing the summaries outright and leaving the declarations exactly as they are.

The main thing to get right is that only comment lines go. FEED_XP_PER_RARITY, CREDITS_PER_FEED, MAX_FEED_ITEMS, STATUS_STORED and every method signature and body must stay unchanged. The worked examples in the removed text, such as feed XP and sell price, are only documentation, so losing them changes no values. I still need to check whether the project builds an XML documentation file with missing-comment warnings treated as errors. If it does, dropping summaries on public members like OpenEnhancePanel or SortInventory could break the build. I also need to check that no doc-generation step expects these members to be documented.

The same cleanup goes beyond this controller. PlayerInventory has summaries on item, the sell-price constants, PERCENT_STATS, initInventory, SetItem, GetStatsVal, GetStats and GetSellPrice. PlayerShip has them on STAT_GROWTH_PER_LEVEL, Icon, IconOf and GetStatsVal. CombinedExploreFleetManagement documents its fields and most of its methods. Those are handled the same way: comments out, code untouched, so the codebase stays consistent rather than half-documented.

Since nothing behavioural changes, the test is that everything compiles and any existing tests still pass. It is worth pinning down that the constants keep their values and that the power-up math gives the same results as before. GetResult, CanEnhance and the credit fee should not move. A search afterwards for leftover triple-slash summaries in these classes confirms the sweep is complete.